When a TDS details request fails, the control still builds its list from the previous successful response, so users see stale TDS entries that do not belong to the current request. A failed call should give an empty list, not leftover data.

Right now the response handler assigns `TdsDetailJson` only when `response.IsSuccess` is true. It then builds the `TDSDetailItem` list from that field whenever it is non-null and has `tds_dtls`. After a failed call, the field still holds whatever an earlier successful call left there. The list gets rebuilt from that stale object, and the user cannot tell it is out of date. The field's own summary, which says it holds the last successful response, describes exactly this behaviour.

I could build the list from a local variable instead of the field. But the field is probably read elsewhere in the control, so I'll keep it and reset it to null on failure. The existing null checks then yield an empty list. I'll update the summary to say the field reflects the latest call, or null when that call failed. A test should do a successful load followed by a failed one and confirm the list comes out empty and the field is null.